The equipment issue document (xWZSprzet) can no longer be numbered or have its series picked in the combo box: the helpers still use old member names, so they don't compile. Automatic series should number by the issue date and restart each month, while manual series keep the number the user typed.

Today GenerujNumer reads xDokument.SeriaNumeracji and xDokument.Data. It also assigns the result of generatorNumeru.WrocSesje() back to xDokument.Session. The document now exposes its series as Seria and its date as DataWystawienia, so those old names have to go. Session is not something to reassign on an XPO object, so I call WrocSesje only to hand the session back and drop the assignment. The series' Typ and Seria string still feed PobierzNumerYMD, and the Reczna check stays, so a manually typed number is left untouched. In Wybierz the combo items are compared through .Value. I now compare each item cast straight to xWZSprzet_SeriaDokumentow, which probably matches how the list is now filled with the series objects themselves. I still need to check where the combo is populated.

A test should pin the monthly numbering. Two issues in May give WZS/1/05/2024 and WZS/2/05/2024, the first in June gives WZS/1/06/2024, and a manual series keeps "12/ręczny". The test should also check that one counter is kept per month.